The section-control panel does not talk to the section module correctly. Outgoing $PSCG frames (clear, keys and sections, test frames 36 and 37, regulator and section modes, tank level) should carry plain hex fields of fixed width, as the comments describe: 10 as "0A", 1000 as "03E8". They do not. Incoming lines with a good checksum are also not accepted, so play, stop and mode changes from the module never reach the application. Both directions need to work, over a real or pseudo serial port, because the module is driven entirely through these frames.

Every hex field in the outgoing frames is built with string.Format using the specifier "X2:00" or "X4:0000". That is not the plain standard hex specifier. The width digit is followed by a colon and a zero pattern, so the field does not come out as the two or four uppercase hex digits that the comments promise. This affects the clear frame, both keys-and-sections frames (02), the test frames 36 and 37, the mode frames 17, 12 and 13, and the tank level frame 01. The fix is simply "X2" and "X4". These already pad with zeros to the stated width, which is exactly what the field layout needs. I will change every occurrence, not only the ones a test touches, because they all share the same mistake.

The receive side fails for a different reason. ProccesMsnReceived recomputes the checksum with CFuncionesRS232.ChecksumNMEAGenerar and passes the result straight to Byte.Parse as hex. The generator's output is the text that gets appended to outgoing frames, so it probably starts with the separator character before the two hex digits. Hex parsing then rejects it, and no received line is ever compared properly. I could add a second helper that returns only the digits, but skipping the first character with Substring(1) keeps one generator for both directions. It leaves the transmit path untouched. After the fix, a line whose checksum matches goes on to the existing handling, and a mismatch still drops the line silently without touching the link counters.

The button-mode code uses SectionState.OFF, ONLEFT and ONRIGHT, and the tests written against the panel use SectionState.Off, OnLeft and OnRight. I will switch this file to those names in the frame 37 builder, in the section initialisation, and in the click handler that cycles Off, OnLeft, Off, OnRight. The cycling logic itself stays as it is. UStateFullLast is still not updated on the way to Off, which is what makes the side alternate.

Reception also depends on the DataReceived event. On a pseudo-terminal that event probably does not fire reliably, so after the existing DataReceived hookup in the designer initialisation I also register the port and the same handler with _SerialPoller.SerialPoller.Watch. The event subscription stays. I still need to check how the poller and the event behave if both deliver data, so the handler does not process the same bytes twice.

One edge case is the automatic keys frame, where SectOn can have bit 15 set for virtual play. X4 covers the full 16 bits, so 0x8005 comes out as "8005". Speed and setpoint in frame 36 are formatted with X2 and X4 as well, so whole values such as 12 and 150 become "0C" and "0096". I need to check that these values are integral there, because X only formats integer types. In frame 37, Buff is never filled, so the key field is always "00". The section fields follow it, each ending in a comma.

Tests over a pseudo-terminal cable should pin the exact frame text. Auto mode with play, up and valves true, false, true should give "PSCG,02,03,12.5,80.0,8005,". Manual mode with section bits 0x0002 should give "...,0002,". Button mode with bar 0 on the left and bar 2 on the right should give "PSCG,37,10,00,1,0,2,,". A tank level of 1000 should give "03E8". On the receive side, a valid 00 frame should not set Fail. It should raise the play, regulator-mode and section-mode events and fill InfoModule, including LxM.